The test that saves and quits through the verify-exit screen leaves the shared test game damaged. When the quit goes through, the game's own shutdown work can run and stop its worker threads for good, and later tests in the same collection then run against a half-ended game. The quit should still be checked, but the shared game must carry on unharmed. The exit-flag handling should also be reusable by other tests.

Right now the test holds Enter for one fixture.Step() on the quit-yes choice. It reads MonoGame's private _isExiting field on the game's Platform through reflection, asserts that it is 1, and sets it back to 0. That only undoes the flag. The frame that runs QuitGameDelegate also raises the Game's Exiting event, and the game's handler for it shuts down worker threads as if the program were really ending. Clearing the flag afterwards cannot bring those back, so any later test that relies on them, probably the saving and restarting in the progress tests, is at risk. The reflection helpers PlatformOf and ExitingField are also private to this test class, so no other test can reuse them.

I'll move this into the fixture. It gets an IsExiting property, which checks for nonzero rather than exactly 1, and a WithoutEnding(Action) wrapper. The wrapper detaches the Exiting event's delegate, runs the steps, and in a finally clears the flag and puts the delegate back, so an assertion failure inside still restores the game. The test keeps checking that exiting was requested, and after the wrapper it asserts GameWorld.HasExitedGame is false, which probably pins down that the shutdown handler never ran. Then I can delete the two helpers here.